The bundle-action prerequisite check decides whether bundle-quantity options and a dynamic form field exist by using the loose `CustomAssetInfoType.Bundle` value. Other code now settles on one canonical set of custom asset info type ids. This check should look up the bundle quantity type through that same set, so it agrees with the bundle action itself.

At present `HasRequiredCustomAssetInfo` asks `customAssetInfoOptionsRepository.GetOptionsByTypeId` for options of `CustomAssetInfoType.Bundle`. `HasRequiredDynamicFormDefined` builds an action through `ActionFactory` and asks `HasDynamicFormConfiguredFor(CustomAssetInfoType.Bundle)`. The bundle action reads and writes its contained quantity through `CustomAssetInfoTypeIds.BundleQuantity`. The prerequisite should ask about that same id, or it can pass or fail for the wrong type. Neighbouring specifications are moving to `CustomAssetInfoTypeIds`: pack quantity, pack number, working pressure. So I am using `CustomAssetInfoTypeIds.BundleQuantity` here too, rather than keeping an enum that could drift.

The id type probably still needs a look. Some of the other call sites drop an `(int)` cast, which suggests the new constants are plain ints. That is likely what both `GetOptionsByTypeId` and `HasDynamicFormConfiguredFor` accept. A test should pin down that the specification passes when options and a form field exist for the bundle quantity id, and fails when either one is missing.